The generic list extensions no longer build against the current main application. The popup, trace and piece enumerations they use have been renamed there: popup types, sizes and answers now have French or descriptive names, the deletion trace type lives with the user API, and invoice pieces have a type of their own. Every confirmation, error, QR-code and information popup, the deletion traces and the invoice-only delete check must compile again. They must keep their current behaviour: the same dialogs and the same yes test, with traces and deletions recorded as before.

This file drives the main application's popups entirely through reflection. It loads the EvbeRel.ENUMS.PopupType, PopupSize and PopupState types from assemblyMain and calls GetEnumValues. It then picks an entry with GetValue((int)X), where X is a member of an enum this project references at compile time. It calls ShowModal or ShowModalInput with that entry. To decide whether the user accepted, it compares GetEnumName of the returned state with the name of the entry at index PopupState.YES. The compile-time enums are only used for their integer values. Those integers act as array indexes into the runtime enum's values.

The compile-time names have changed, so every reference breaks. That covers INFORMATION, ERROR, QUESTION, XL, S and YES, plus E_TYPE_TRACE.SUPPRESSION in the addTraceUtilisateur calls and E_PIECE.FACTURE in the piece check. The fix is to point each use at the new member with the same meaning. INFORMATION becomes Information and ERROR becomes Erreur. XL becomes ExtraBig, S becomes Little, and YES becomes Oui. The trace type becomes UserApi.TypeAction.Suppression and the invoice test uses TypePieceFH.Facture. Other files already write `using static EvbeRel.API.UserApi`, which probably means UserApi is now a static class with a nested TypeAction enum. Qualifying it as UserApi.TypeAction reads clearly without changing this file's usings much. I still need to check that this file's usings resolve TypePieceFH and UserApi.

QUESTION is the awkward one. The yes/no confirmations (delete, create a bordereau, "already exists, continue?") and the plain "bordereau created" notice all used it. I map it to Avertissement, which I assume is the closest remaining type for a prompt that expects an answer. I could also downgrade the notices to Information, but that would change what users see. Keeping one mapping everywhere is the least surprising choice, so the created-bordereau notice and the final message near the end stay on the same type as the confirmations.

I considered looking the runtime values up by name with Enum.Parse on the reflected type, which would avoid the index coupling. But every caller in the file uses the same index pattern. Rewriting that pattern is a separate change, and renaming keeps the diff mechanical. The index coupling does carry a real edge case. GetEnumValues returns values sorted by magnitude, not in declaration order. The cast integer only lands on the right entry if each runtime enum's values are contiguous from zero and match the compile-time enum. I need to confirm Avertissement, ExtraBig, Little and Oui have the same integer values as their counterparts in EvbeRel.ENUMS. If they don't, the prompt shows the wrong icon or size. Worse, the yes comparison could silently never match, and deletions would stop working.

The addTraceUtilisateur call passes an int. TypeAction.Suppression must have the same numeric value the trace table expects, or historical traces and new ones will disagree. The same goes for TypePieceFH.Facture compared against FHPiece.Type. A mismatch there would hide the delete action on invoices or enable it on other pieces. Other extension files probably reference the old enum names too, so I should search the solution for E_TYPE_TRACE, E_PIECE and the old popup member names.

A test should pin down the behaviour that matters. The PopupState index chosen for "yes" must name the same runtime member the popup returns on acceptance. Each popup type and size index must resolve to an existing runtime value, not throw IndexOutOfRange. The deletion trace must be written with the suppression code. Only pieces of invoice type may reach the delete confirmation.